The search game scene controller and several nearby classes are full of bare numbers: the top of the enemy meter, how many searches a win freezes it for, the counts at which the revive alert shows and the enemy revives, and the 999999 caps on buddy and victory counts. Some locals also have one-letter names. This makes the freeze and gauge rules hard to read and easy to break when a value changes in one place but not another. I want these values named once and used everywhere, and the unclear locals renamed, with game behaviour exactly as it is now.

Right now the controller writes the meter rules as literals. A win sets CurrentFreezeConut to 7. Entering the search phase calls OnMeterMax when CurrentGaugeCount is at least 28. ResumeBattlePhase calls SetGaugeCount(28, null). The hide-modal count is Mathf.Clamp(28 - CurrentGaugeCount, 3, 28). The freeze countdown compares against 1 and 4 in one place, and FreezeMeter compares freezeRemainCount < 4 in another. The TotalBuddyCount setter clamps to 0..999999. The comments have to explain what each number means, which shows the numbers do not explain themselves.

The real risk is that the same rule appears in several places. The alert threshold of 4 appears in both the per-search countdown and FreezeMeter. The top of 28 appears in four spots, and a comment says it must match the Range on meterPower. If someone changes the meter length in one place, the others quietly disagree. So I want one named value per rule, owned by EnemyMeter because the values describe that meter: a maximum freeze count, a maximum gauge count, an alert count and a resurrection count. The buddy cap and the victory cap in RoomManager are game-wide limits, so they belong in Define. The character image sizing in CharaDatailsModal (414.8, 100, 46) follows the same idea.

I could put private consts at the top of the controller. But FreezeMeter, the countdown and probably the meter class itself all reason about the same thresholds, and RoomManager needs the same 999999 kind of cap. Static constants on EnemyMeter and Define let every caller share them. The values must stay exactly 7, 28, 4, 1 and 999999, or this cleanup changes behaviour. Whether the Range attribute on meterPower can use the gauge constant too still needs a look. Attribute arguments need compile-time constants, so these should be const, not static readonly.

Some literals should stay as they are. The lower bound 3 in the hide-modal clamp is a different rule, a minimum shown count, not the meter top, so I leave it. The freezeRemainCount < 1 check in FreezeMeter ends the freeze right away. It is close to the resurrection count but is a strict lower bound, so I leave it literal for now rather than tie the two together by accident. GetNextSimulatedCondition returns 1 as the fallback condition id. That is a condition, not a meter count, so it stays too.

The renames are purely local. In GetNextSimulatedCondition, c becomes nextCondition. The name matches the parameter of GetNextSimulatedRemainingCount, but it is only a local, so nothing clashes. In UpdatePossessionCount, r becomes possessionRate. In UpdateRoomIfKeyCharacter, d becomes keyCharaData. In MeterFreezeModal, search becomes enemyInfo. I also drop the stray double semicolons in ContentManager and CharaDatailsModal. None of this should change what compiles or runs.

Tests should confirm that nothing moved. After a win the freeze count starts at 7. The per-search countdown triggers the alert at 4 and the revive at 1. FreezeMeter shows the alert for any count below 4 and ends the freeze below 1. A gauge of 28 or more on entry goes to hide mode. A gauge of 27 gives a hide count of 3. Setting buddies to 150 with 100 on the server stores 50, and setting -20 stores -100. Victory count stops at 999999. The character size maths still gives 460.8 for max_size 100 and 253.4 for min_size 50.